The login and registry code in this client class is hard to read. Locals carry copy-pasted or leftover names such as requestLog, responseLogin, clHomeLogin, stream1, serializer1, tmphash and stomemory. Some variables only alias a field or hold a value for one line, and declarations are split from their assignments. The registry lookup even uses "login" names. I want these methods tidied so that names describe what they hold and throwaway temporaries are gone. Behaviour must stay exactly the same: the same requests, headers, parsing and error messages. Maintainers should be able to follow the authentication flow at a glance.

The login method builds a RestClient from endpoint_login through a local called client. It names the client clHomeLogin, posts to /v2/nonces and then /v2/tokens using one reused requestLog and responseLogin, and parses each body with DataContractJsonSerializer over a UTF-16LE MemoryStream. It also copies SecurityToken into token2 just to assign it to RespObj.token. getAccessTokenV3 and the registry lookup against endpoint_regV3 repeat the same shape with the same names, so the company lookup reads as if it were a login call. The smaller helpers, DecodeBase64, DeCompress and base64Bynary, have the same clutter: a decoded or stomemory local returned right away, gzipipis for an InflaterInputStream, and a filebyte alias of the parameter.

Nothing is broken. The cost is readability: every method that builds a RestClient declares var client = endpoint_x only to pass it to the constructor, and the names mislead about which service is called. I'll rename for what things are: loginClient and registryClient, request and response, stream, nonceSerializer and tokenSerializer where two serializers share a scope, digest for the hash, compressedBytes and inflater, and base64Chars. I'll inline the client aliases, the ResponseContentLogin temporaries, token2 and the azione path string. I'll also fold split declarations such as "NonceObject oNonceResponse;" followed by an assignment into one statement.

I considered pulling the repeated "POST JSON, check 200, deserialize TokenObject" sequence into a shared helper, since the code clearly invites it. I'm holding off. The two error paths log different messages and throw different texts, and getAccessTokenV3 calls AddDefaultHeaderParameters with the two-argument overload while login passes false. A helper would need parameters for all of that, and a pure rename is easier to review as behaviour-neutral. Removing the redundant e.Message.ToString() calls is in the same spirit.

Ordering is the edge case to watch. Inlining token2 means RespObj.token now reads SecurityToken after getAccessTokenV3 runs, not before. I need to confirm that getAccessTokenV3 does not change SecurityToken or objAuth.securityToken in a way that alters the getter's result. If it does, the inline changes what is returned and I should keep the local. Reusing request, response and stream across the nonce and token calls matches the old reuse of requestLog and responseLogin. The MemoryStreams were never disposed before either, so that stays as it is. The Encoding.Unicode round trip and the empty-versus-null idCorrelation handling stay untouched, along with their comments.

Another file fixes the misspelled GetExeption to GetException. Every caller of it has to be updated in the same pass, or the build breaks. I'll search the project for remaining uses. The public names here, DecodeBase64, DeCompress and base64Bynary, I'm leaving alone even though base64Bynary is oddly spelled. Renaming public API would force changes on callers outside this refactor.

Tests should pin down that nothing observable moved. DecodeBase64 and DeCompress should round-trip known inputs. base64Bynary should return the ASCII bytes of Convert.ToBase64String. For login, a stubbed endpoint should confirm the nonce request body holds id, the token request holds id and digest with the same sha256-of-sha256 value as before, non-200 responses still throw the same Italian messages, and RespObj.token, accessToken and refreshToken are filled as before.